When several stored pulls are exported together as a CSV batch, each file should hold only the rows of its own pull. Today the per-file rows come from panels built for another test, so a file can carry the wrong data or extra columns left over from the previous pull. Each batch file should contain its pull's full rows, one time column plus its own sensor columns. This matters because athletes' pulls are compared file by file, and mixed-up rows quietly corrupt that comparison.

In the batch path, the loop over tests moves Start and End back by test.TimestampOffset, sets TestResultTimeOffset and switches _test before calling SaveAsCsv. But SaveAsCsv builds rows from _exportData and _csvExportContainers, and nothing in that loop rebuilds them. So every file is probably written from panels made for another test, and containers from the earlier file add columns to the next one. DirectExport already avoids this by replacing the panels and clearing the containers before each file; the batch loop simply never does the same.

The fix is to follow DirectExport's approach inside the batch loop: right after the window is shifted, rebuild _exportData with CommonMethods.CreateExportData(test, null), falling back to an empty list when it returns null, and clear _csvExportContainers. I pass no range, so CreateExportData keeps every row and moves it back by the same TimestampOffset, which keeps the panels aligned with the shifted Start/End. Building a range-limited set here would shift twice or clip against the wrong window. The doc comments on both fields mention DirectExport as the place they are reset, so they need to name the batch path too.

The test should store two isometric pulls for the same athlete, each with 1000 raw rows from t=1000 to 1999 and a left-side result covering that span. It should reload one through Lab.Restarted and the other through IAppDataManager.GetTest, so both come from storage. Then it runs SaveAs with "csvBatch" into a fresh temp folder and reads the second athlete file. It should pin down three things: a header plus 1000 rows, a first row whose time reads "1000", and exactly two columns. No column should leak in from the other pull.